The three places in this UI code that build the shared long-press/context popup all hold the new InfoPanel in a local variable named FEMenu. The name is unclear and does not say what the object is for, so anyone reading the tap handler, the DataGrid long-press handler or CreateContextMenu has to work out its role from context. I want the local in all three places to have a clear, consistent name that says it is the context menu content. This is naming only: how the popup is created, sized and shown must not change at all.

Right now the tap handler, DataGrid_GridLongPressed and CreateContextMenu each create an InfoPanel in a local called FEMenu. In the two handlers it is only used when OMN3.Droid.App._GIS.XG.POPView is null, where it becomes POPView.View before Parent, WidthRequest and HeightRequest are set. CreateContextMenu always builds a new SfPopupLayout and assigns it. What FEMenu stands for is unclear, and the method is literally named CreateContextMenu, so contextMenu is the obvious name. It matches the method and the popup's purpose, and it is plain camelCase like other locals.

This is a rename of a local variable, so the scope is just these three methods. Each method declares its own local and uses it once more a few lines further down. Nothing outside the method can refer to it, so no other file has to change. I'll rename both the declaration and the single use in each method so nothing still points at the old name. I'm keeping everything else exactly as it is: the null check on POPView, the sizes 200 by 100 in the handlers and 200 by 50 in CreateContextMenu, and the try blocks. The existing comment says the InfoPanel is built on every tap but only used when the popup is first created. That wasteful allocation is worth a separate look, but mixing a behaviour change into a rename would make both harder to review, so it stays out.

No test should change behaviour here. A build confirms no stale reference to the old name remains. A quick manual check that tapping or long-pressing still shows the popup with the same content and size is enough.